The MotionControl enum type is never registered with the module namespace or the model registry, so resolving it by path fails. It should resolve by path, with the type instance that Body's motionControl attribute uses being the same one the namespace returns.

Today _MotionControl only builds the enum type, adding cases such as "Kinematics", and never attaches it to the module. Other compiled types such as Geometry's CogType and the DriveTrain classes get a guarded registration step that publishes the type. I'll give _MotionControl the same step. It exits early on _isRegistered and sets the flag before doing any work, so a nested ModelType read during registration cannot re-enter. It marks ModelType as Loaded, gets or creates the "MotionControl" namespace, adds _modelType as a child, and registers ModelPath with typeof(MotionControl) in ModelRegistry.

I won't build a fresh enum type here. ModelType may already hold an instance created by an earlier read, and that is the one Body's motionControl attribute points to. A second instance would split identity between the attribute and the namespace. Unlike Geometry, this namespace is named after the enum itself, so I also make _modelType the namespace's DefaultModel so a lookup of the bare path resolves to it. A test should check three things: Body's motionControl attribute type and the namespace lookup return the same object, the DefaultModel is that type, and a repeated call adds no duplicate child.